Two bugs show up around the boss fight. After the scroll to the boss, the player can shoot before the ship has reached its place, even though that turn is meant to be scripted. A dead boss also keeps taking hits and keeps scoring. Both should be fixed and covered by the stage tests.

In MyLevel, the block that follows the translation check sets `_player.canShoot` and `_player.canMove` to true with no condition. So whatever the scripted branch decided is overridden right away, and the player can fire during the scripted turn. Those two assignments need to sit in an else branch. Boss.TakeDamage has the same kind of gap: it subtracts HP and adds 50 points even when `isDead` is already true, so it needs an early return. Invader gets the same guard so that `killed` fires only once. Separately, the tentacles of SquidAttack and the eye beams of RobotAttack should be cleaned up when the attacks stop; that is covered in the boss tests.

In this test file I add two checks. In the scroll test, I wait until `alreadyTranslated` is true, press Space, and assert that there is no `Laser(Clone)`. At the end of the boss kill test, I record the score, touch the dead boss with another laser, and assert that the score has not changed. That pins down the guard at the top of TakeDamage.